The project build tests are hard to read because many locals have meaningless names like path1, path2, str1 through str5, flag and local. The connector version test is one example: it builds the path to the connector service assembly and the path to the tasks assembly, but their names give no hint which is which. The two are easy to mix up when reading or changing the version-reporting code. I want these variables named after what they hold, across the project tests, with no change to behaviour or to the output window messages.

In the connector version test, the code looks up the full path of the "InstallConnector" target from the project's build targets. From that directory it builds two paths. One is "bin\SollaRo.SitecoreProject.Service.dll", the connector service assembly. The other is "SollaRo.SitecoreProject.Tasks.dll" next to the targets file. They are called path1 and path2. Each one goes into FileVersionInfo.GetVersionInfo and is then printed to the output window with its version parts. The result variables already have useful names, connectorVersion and tasksFileVersionInfo, but the paths feeding them do not. So a reader has to trace each Path.Combine to learn which path is which. I'll rename them connectorPath and tasksPath to match what they point at and to pair them with their version info objects.

This is a rename and nothing more. The format strings, the order of calls, the targets lookup and the Support.GetFileVersionInfo call stay exactly as they are. It is a local change, so nothing outside the method sees it. The one risk is swapping the two names by mistake. That would quietly print the tasks path under the "Connector assembly location" label. I'll check that every use of the old path1 becomes connectorPath and every use of path2 becomes tasksPath.

The same style problem exists in the sibling project tests, so I'm applying the same idea there. The Sitecore kernel check gets kernelPath and webConfigPath. The deploy folder test gets deployFolder, testFileName, testFilePath, testPage, testPageUrl and webClient. The connector install test gets separator, servicePath, webConfigPath, assemblyPath and installed. No test can detect a pure rename. The existing behaviour worth keeping steady is that each test writes the same messages and returns the same pass/fail values as before. A compile plus a run of the build tests against a configured project should confirm that.